In `CzyIstnieje`, the local that holds the result has a vague, unclear name, `czy_cojestjakies`. It actually holds the found product's identifier, or 0 when nothing is found. Give it a name that says what it stores, so the method reads plainly. Behaviour must not change.

`CzyIstnieje` starts a local at 0, looks up `szukanyTw` by the chosen key, and, if a product is found, copies `szukanyTw.Identyfikator` into the local before trying to close the object. It then returns the local. The doc comment already says the method returns the product id or 0. The variable name `czy_cojestjakies` reads like a yes/no flag, which misleads anyone reading the return path. I'm renaming it to `idTowaru` to match the comment and the value it holds.

This is a pure rename. The local appears in three places (its declaration, the assignment from `Identyfikator`, and the return), and all of them change together. Since it is local to the method, no callers or other code are affected. Nothing else about the logic changes: the 0 default and the close attempt in the try block stay as they are. Existing tests only need to confirm that both outcomes still come back, the found id and 0 when nothing matches.